In the enum helper class, several methods store a result in a local variable only to return it on the next line. That padding makes short methods harder to scan. I want them to return their expressions directly, with behaviour unchanged, to match the same cleanup in related utility code.

Three methods in the generic enum helper end with a temporary variable and a blank line before the return: both Parse overloads (string and int) and GetList(params TEnum[] except). In each, the local does nothing. It is assigned once, never changed, and returned straight away. The string Parse casts Enum.Parse(typeof(TEnum), value, true). The int overload does the same on value.ToString(). GetList with exclusions returns GetList().Except(except).ToList(). I'll inline each expression into its return statement. The layout helper that sums preferred heights gets the same treatment, so the style stays consistent.

Nothing else changes. The ArgumentException guards that run before each parse stay exactly as they are. Parsing stays case-insensitive, and GetList still returns a new list with the excluded values filtered out. A debugger can no longer stop on the named local, but that is the only practical difference. Existing tests for invalid values, case-insensitive parsing and exclusion should still pass without edits.